The hit-handling code in WeaponManger repeats the same damage-roll pattern for tanks, turrets, vehicles, aircraft, drones, helicopters and infantry. Every copy stores the rolled array position in a local called CurrentDamageIndex. The word "Current" makes a throwaway value that lives for two lines read like persistent weapon or enemy state, and that confuses anyone reading or searching this long method. Rename this local to a plain, neutral name everywhere it appears. Gameplay must not change: the same damage tables, the same targets and the same health-bar updates as today.

Each branch of the raycast handling follows the same steps. It checks Is_Sniper, builds a two-entry int array DamageValue, rolls an index with Random.Range(0, DamageValue.Length - 1), and passes DamageValue at that index to ApplyDamage. The target is PanzerManager, VehicleAmmoManager, AircraftTest, DroneManager, HelicopterManager or EnemyStatus. For EnemyStatus, a second argument is 1 for head hits and 0 otherwise. The turret branch also logs the value through Debug.Log before a null-checked ApplyDamage. After the roll, the branch calls EnemyHealthBar.myScript.ShowBarPercentage with the target's health divided by 100.

The problem is only naming. CurrentDamageIndex is a local declared fresh inside every if/else block and used once or twice right afterwards. The "Current" prefix suggests it tracks something across frames or shots, the way CurrentHealth on EnemyStatus does, and that is misleading right next to those health reads. In a method this long, searching for "Current" also turns up dozens of these locals and buries the real state. DamageIndex says exactly what the value is: a position in the DamageValue array.

The code itself suggests a bigger option. The roll-and-apply block is copy-pasted more than twenty times, so a helper that takes the damage pair and returns the rolled value would remove the local entirely. I am not doing that here. The branches call ApplyDamage on different component types, some through GetComponent and some through GetComponentInParent. The turret branch has its own logging and null check. Pulling all of that together is a behaviour-sensitive refactor that deserves separate review. A rename keeps this change mechanical and easy to verify.

On scope rules, each declaration sits in its own braces, so reusing DamageIndex in sibling sniper and non-sniper blocks is legal, just as it was for the old name. C# does reject a local that shares a name with a local or parameter in an enclosing scope of the same method. I still need to check that nothing higher up in this method already uses DamageIndex. A field with that name would only be shadowed, not rejected, but it would be confusing, so the class fields need a quick look too. Every use has to be renamed together, including the one inside the turret Debug.Log string concatenation and the ApplyDamage call inside the null-check. Otherwise the code either fails to compile or quietly refers to something else.

The Random.Range expression, the array contents, the head/body flag and the health-bar calls stay exactly as they are. The index range probably deserves its own look, because an int upper bound of Length - 1 on a two-element array is worth checking against the intended spread. That question is separate from this rename, and I am not folding it in. No other file should need to change, because these are method locals invisible outside the class.

For verification, the main check is that the project compiles with no leftover reference to the old name in this method. A play-mode test that fires both sniper and non-sniper shots at each target type should record the same ApplyDamage values and the same health-bar percentages before and after. The turret log line should still print the damage value it prints now.